When the hero's alpha stays the same but the cloud-imposed maximum alpha changes (the hero moves under or out of a cloud, say), the new cap is never applied to the renderers. The hero keeps its old transparency until alpha changes. The cap change should take effect right away.

Right now SetAlpha returns early whenever currentAlpha already equals the requested alpha. The value actually pushed to the renderers depends on both alpha and maxAlpha, as the doc comment's example says: alpha 1 with maxAlpha 0.5 gives 0.5 and the alpha material. So the early return skips real changes. If maxAlpha moves from 1 to 0.5 while alpha stays at 1, nothing is applied. There is already a prevMaxAlpha field, but its role is probably elsewhere, and I'd rather not overload it. I'll add appliedMaxAlpha, which records the maxAlpha that SetAlpha last used, and skip the work only when both alpha and that cap are unchanged.

It starts at 1 to match maxAlpha's initial value, so the first call behaves as before. Exact float equality is fine here because the value being compared is the same one that was stored. I'm not changing the clamping. A test should hold alpha at 1, lower maxAlpha, call SetAlpha(1), and check that the renderer alpha becomes the capped value and the material switches.